When the last distribution query comes back with ultNSU equal to maxNSU, its documents are thrown away: they never reach the grid and the saved NSU is not updated, so the newest notes are lost. Also, the generated DANFE PDF does not open properly under Mono/Linux.

In the download loop, the code stops early when ultNSU equals maxNSU or when loteDistDFeInt is null. Equal NSUs only mean that the response is the final page. That response can still carry a batch, and the early stop skips both the grid update and the NSU save for it. So I will stop early only when no batch came back, and let a final non-empty batch be processed like any other. I still need to check that the loop then exits on its own once caught up. The earlier comparacaoContador handling and the rest of the loop's exit logic probably cover that, but it must not spin or re-query. The progress sizing from the first maxNSU should not change.

For the DANFE, the code calls Process.Start(caminhoPdf) directly. I will route it through ArquivoVisualizar.Visualizar instead, which the XML export also uses. That way the Unix branch with xdg-open applies to the DANFE PDF too. Tests should pin down three things. A response with ultNSU equal to maxNSU and a non-null lote fills the grid and saves the NSU. A null lote still stops before touching either. The PDF is opened through the helper.